The size of the effect slot pool is written as a bare 256 in many places: the array allocation, the init loop, slot claiming, the crowding scan, debris throwing, the per-frame update, and the record guard in EffectVisuals. Anyone resizing the pool has to find every copy, and missing one leaves loops out of step with the array. The size should be defined once, with behaviour unchanged at 256.

Today Effects allocates g_effects as 256 entries, and several loops walk 0 to 256: FirstEffects creating and resetting each slot, the crowding scan that counts effects of p_type, the debris loop, and the main update loop that skips inactive effects. Claim scans from g_nextEffectRecord up to 256. The debris routine also uses 256 as the "no limit" value when p_count is 0, and EffectVisuals drops records when g_nextEffectRecord is below 0 or at or above 256. All of these mean "the number of slots", so I want one named slot-count constant that the array size and every bound read from. I could use g_effects.Length inside loops, but the EffectVisuals guard and the p_count sentinel read more clearly against a named count, and a const keeps the array initializer and the other class consistent. I'll check where the constant lives so both files can see it.

I must not touch c_impactMech, which is also 256 but means something else, so a blind replace of the literal is wrong. The comment "Records past 256" in EffectVisuals still states the current value. A test should confirm every slot is initialized and updated, that Claim never indexes past the array, that p_count 0 throws every eligible debris slot, and that a record index equal to the count is rejected.